CncCommandInfo declares a PropertyChanged event, but its setters never raise it. When a command's code, length, tolerance, dimension or command object changes in code, any view bound to it keeps showing stale values. Assigning any of these properties should notify bound views.

CncCommandInfo implements the PropertyChanged event, but every setter is a bare expression-bodied assignment: Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength each write their backing field and do nothing else. Nothing ever invokes the event, so WPF bindings only see the first read. Any later change made from code, rather than typed in through the bound control, never reaches the view.

I'll add a private OnPropertyChanged helper that takes a [CallerMemberName] parameter, and have each setter call it after assigning. That avoids hand-typed property-name strings that can drift out of sync with the properties. I'm not adding an equality check, so assigning the same value still raises the event. That is harmless here and keeps the setters simple. The using for CallerMemberName probably needs checking in that file. The test subscribes to the event, sets CommandCode and then CommandLength, and asserts that exactly those two names arrive, in order.